The message severity enum uses an all-caps member name, ERROR, while the rest of the codebase follows normal C# PascalCase naming. Every generated entity parser across the IFC schema namespaces (Ifc2x3, Ifc4, Ifc4x3Add2 and others) reports parse failures through that member, so the inconsistency shows up in thousands of call sites. We want the error severity spelled Error everywhere, so the code reads consistently and analyzers stop flagging it. Behaviour must not change: the same messages, the same text, the same fallback values and the same success flags.

In the IfcZone parser each attribute after the GlobalId is read with ImportIO.TryFromIfcString into an Entry<IfcId>: OwnerHistory, Name, Description, ObjectType and LongName. When one fails, it sets cIsGood to false, reports through Messages.Handle with Messages.Type.ERROR and a string naming the entity, the id, the expected type and the raw argument, and then falls back to new Entry<IfcId>(DataEntry.Null, NotIfc.IfcId.Null). The only thing I want to touch is the enum member name, because the severity type is being renamed to PascalCase.

This is a rename, not a new overload, so I won't keep ERROR around as an obsolete alias. An alias would leave two spellings for the same severity, and the generated files would go on using the old one. Each call site needs one token changed: ERROR becomes Error. The message strings, the cIsGood assignments and the null fallbacks stay exactly as they are. That matters because downstream tooling or tests may match on the message text, so "IfcZone ... : Cannot parse Entry<IfcId> from ..." has to come out byte-for-byte the same.

The same edit has to go through every generated parser in every schema namespace. That includes IfcWorkTime and IfcMonetaryUnit in Ifc4, IfcFacetedBrep in Ifc2x3, and the one-line IfcZone in Ifc4x3Add2. Those files are formatted differently: some use string concatenation, some interpolation, and some put the whole check on one line. So a blind text replace needs care. It must hit only Messages.Type.ERROR and never an identifier or enum value that merely contains ERROR. Enum sentinels such as IfcDataOriginEnum.NULL stay untouched. The generator template should probably change too, or the next regeneration will bring back the old spelling; I still need to check where that template lives. Any handling code that switches on Messages.Type, and any other severities that are still all-caps, need a look as well.

The compiler is the main safety net here. Any missed reference to ERROR becomes a build error once the member is renamed, so a clean build across all schema assemblies shows coverage. For tests, I want to pin down that feeding a malformed OwnerHistory argument to IfcZone still returns false for the success flag and still yields a null Entry. The message handler should receive severity Error with the unchanged message text.